In the login handler, the variable that holds the client's IP address from RequestHelper.GetIP() is named `local`. The name suggests a local address or setting, so it misleads anyone reading the SysLoginLog calls. It should be renamed to say what it holds. Login behaviour and the values that get logged must stay the same.

The login method reads the caller's address once through RequestHelper.GetIP() and stores it in `local`. It then passes that value to dal.SysLoginLog in three places: status "2" when DeleteMark is not "1", status "1" on a successful login, and status "0" when no row matches. The name `local` hides that this is the remote client's IP. I'm renaming it to `ip` at its declaration and at all three call sites. It is a method-local variable, so nothing outside this method depends on the name.

I'm keeping the value in one variable instead of inlining GetIP() into each SysLoginLog call. That way the address is read once, before the branches, as it is today. The return codes "2", "3", "4" and "5" are untouched. The same cleanup pass drops redundant ToString() calls and string casts in other files. A test only needs to confirm that each status still gets logged with the client IP.